The Lookback report (and the other report screens built from the synced PC data) shows the date when Logbook Pro PC made the report as if it were part of the report. It appears as an extra line in each section. When the PC data carries that date in a row of its own, the screen also shows a section that has no real content. After a normal sync, users should see only the actual report rows and values, with no sync date and no empty sections. When nothing but the date is present, the screen should say there is no data.

The report screen takes the DataTable named by TableName from DBHelper.PCData. If that table is missing or has no rows, it shows the "No data. Sync Logbook Pro PC…" message. Otherwise it walks every row. It uses row[0] as the section header and adds a line for each column from index 1 to the end, then a divider. SyncDate is just another column, so it always becomes a line. A row where only SyncDate is filled still becomes a section, with an empty or blank header and the date under it. The existing theory feeds inline data where SyncDate sits beside real values on the same Lookback row. It never checks that the date is absent, so it cannot catch either problem.

I want a single rule in the shared rendering code, not a fix per report. First I drop the SyncDate column by name. Then I keep only the rows with at least one non-null value in the columns that remain. The header becomes the first remaining column, and the lines come from the rest. Picking columns by name is sturdier than relying on SyncDate's position in the table. Filtering the rows from the same reduced column list means a row that held only the date disappears. I add System.Linq for the Cast and Where calls.

Edge cases need care. If the table is null, both lists are null, and the no-data message still shows. If the only column is SyncDate, or every row holds only the date, the row list is empty and the user sees the no-data message instead of an empty screen. A kept row whose first remaining column is null still gets a header from ToString, probably an empty one. I should check how AddLine handles null cells, but that behaviour is unchanged.

For the tests, the Lookback case should run against what a real sync saves, the server's pcdata.xml, and not against hand-made XML. The test gives account 3403 a Cloud Sync subscription so that menu_sync goes through. It then opens LookbackRow and asserts three things: LookbackActivity is the screen, "Last 90 Days" and "Total: 42.5" render, and "12/01/2026" does not appear. That last check needs the synced data to actually contain that date, so I should confirm it does. The Currency case keeps the inline data as its own fact. The inline Lookback, LogStats, SummaryBar and AircraftStats tables come out of PCData along with their theory cases.